Loading a delivery transporter record by its primary key is broken. The returned object's ID gets replaced by the transporter number instead of keeping the key that was asked for. Reading the creator column also fails, because the query never fetches it. Loading a transporter should return the correct ID, the transporter number in its own field, and the creator and modifier values from the database.

Right now the method sets trans.TRS_ID to TRS_IS_PK. It then runs a SELECT on dbo.GST_DELIVARY_TRANSPORTER_M that returns only TRS_NO, TRS_CREATOR_ID and TRS_CREATOR_DTM. When a row comes back, it assigns TRS_NO to trans.TRS_ID, which overwrites the key the caller passed in. That is the wrong property. The number belongs in TRS_NUMBER. After that the code reads dta.Rows[0]["TRS_CREATOR"], a column the query never selected, so that lookup probably throws on every hit. Probably the code after it also reads TRS_MODIFIER the same way, which still needs a check.

I'll add TRS_CREATOR and TRS_MODIFIER to the selected columns and send TRS_NO to TRS_NUMBER. That leaves TRS_ID as the primary key. I'm keeping the string-concatenated query as it is, since the fix is only about the columns and the mapping. Convert.ToInt32 on ToString() will still fail if TRS_CREATOR is DBNull, which is worth checking against the data. A test should load a known row and check that TRS_ID equals the key passed in, that TRS_NUMBER equals TRS_NO, and that the creator and modifier come through without an exception.